The number of arms is hard-coded in different places and the values disagree. The spawn loops here assume three arms, while the per-arm state elsewhere holds two. The arm count should come from one shared value so these places cannot drift apart.

Right now three separate spawn routines each set add_eye_point to (0, 0, 45) and then loop with j from 0 while j < 3. On each pass they pick a random phase Timer from rnd.Next(-8, 9) * 45. Elsewhere the per-arm arrays (arm_pos, arm_roll, arm_roll_target, arm_mode, open_flg, open_timer) were sized with a literal 2. So a literal 3 here and a literal 2 there describe the same arms differently. Depending on what each loop body feeds into, that probably means an extra arm or an out-of-range index.

I could bound each loop by some array's Length. But those arrays are declared in another file, so the ARM_MAX constant that already sizes them is the cleaner single source, and all three loops should use it. I still need to check that ARM_MAX is reachable from this file. Changing the iteration count also changes how many rnd calls happen, so later random values shift. A test should confirm that each spawn creates exactly ARM_MAX arms and that no per-arm index goes out of range.